LED info from our device plugins uses a different vocabulary in each plugin. The same mode and color bytes come back under different names: "percent/const" and "red/green/blue/none" in the audio dongle plugin, "single/singleMulti" and "red/green/blue/off" in the Tvlea plugin. Anyone reading DeveloperLedEntry has to know which plugin produced it. We want one shared set of names: off/on for mode and red/green/blue/black for color, used the same way by every plugin.

Today this plugin's LED info loop gives each entry value, min and max of 0, mode eModePercent and color eColorNone. It then calls LedInfoReq for each LED. On a zero statuscode it maps color bytes 0–3 to red, green, blue and none, and mode bytes 0 and 1 to percent and const. The Tvlea plugin does the same mapping under names of its own. The wire meaning is the same in both, so the real fault is the naming. The DeveloperLedEntry enums are probably being redefined to one set, so every plugin has to move to eOff/eOn and eRed/eGreen/eBlue/eBlack. I keep the byte positions as they are. Mode 0 becomes eOff and 1 becomes eOn, and color 3 becomes eBlack. Only the names change, not how the device is read. I choose a plain rename over keeping the old members as aliases or adding a per-plugin translation layer, because either one would keep two vocabularies alive.

The defaults must stay equal to what byte 0 for mode and byte 3 for color produce, so eOff and eBlack. An unknown byte, or a nonzero statuscode, then leaves an entry that still looks like "off", and the comment needs updating to say so. Other plugins and anything that consumes these enum names, such as UI code or anything that stores names as strings, still need a look. A test should feed each color byte 0–3 and each mode byte 0–1 and check the mapped values. It should also check that an out-of-range byte and a failed status both keep eBlack and eOff with zeroed value, min and max, and that both plugins give the same result for the same bytes.